The test helper that seeds a buyer row in Tbl_Registration leaves the uniqId column empty. Code under test probably expects every customer to have a uniqId, so the seeded customers don't look like real registrations. Seeded buyers should always carry a uniqId value so the tests stay valid.

Right now the Customer helper inserts into Tbl_Registration with IsActive, Name, Email and CreatedDate only. The name comes from Db.Unique and the email is randomised per call, but uniqId is never set. Probably the schema or the code under test now relies on uniqId being present, perhaps as NOT NULL or because lookups use it. If so, these fixtures either fail to insert or produce customers that the application flows can't resolve. The simplest fix is to add uniqId to the column list with a fixed literal, 'B1', between the Email and CreatedDate values.

I'm not generating a unique uniqId per call. Another test helper that seeds Tbl_Registration takes the same approach and uses a constant, 'AR1'. If uniqId turns out to carry a uniqueness constraint, repeated calls would collide, so that still needs a check against the schema. The test should pin down that Customer returns a valid id and that the row has a non-empty uniqId.